In the Background component's setup code, the loop that walks up the parent chain to detect nested Background components uses a throwaway variable name, `tmp`, which makes the check harder to read. Rename it so the intent is clear, with behaviour unchanged.

When LocalCamera is false, this setup code starts at transform.parent and walks upward through each parent. If any ancestor has a Background component, it throws an Exception saying the two components are nested, and the message names the ancestor and this object. The variable holding the current transform is called `tmp`, which says nothing about its role. A reader has to trace the loop to see that it holds an ancestor. That matters here because the surrounding comment already hints at subtle conditions around when nesting is reported.

I'll rename the variable to `ancestor` everywhere it is used in the loop: the initial assignment, the null check, the GetComponent call, the exception message argument and the step to the parent. Nothing else changes. The LocalCamera guard, the exception text and the SetCollider call that follows all stay as they are. A test should still show that an exception is thrown for a nested Background when LocalCamera is false and the message names both objects.